The type-mapping class that number parsing and column conversions depend on goes by an unreadable name, KIHLPAHPGGBIJPBAECDEEMCEEHDLPGKEMBND. Every caller has to spell out that name. It should be reachable under a clear, stable name in the engine's core namespace. Parsing and conversion behaviour must stay the same.

In this parser branch the length token is read with int.Parse using NumberStyles.Integer. The format provider comes from HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI.KIHLPAHPGGBIJPBAECDEEMCEEHDLPGKEMBND.NDKEHGHMAAMGIJELOBGCDDAKNANAOECMODPP(). The result is then compared with maxLength to decide on error 625. The same class also supplies the float and double parsers, the conversion delegate used by ColumnMapping, and the per-header instance built from the culture. I want the class reachable as VistaDB.Engine.Core.DataTypeMap, with GetNumberFormat, GetConversion and a ConversionMethod delegate. An alias or wrapper would leave two names in use, so I'll point each call site straight at the new name.

Here that means only the provider argument changes. The NumberStyles, the maxLength check and error 625 all stay as they are. The other parser, the float and double converters, ColumnMapping and the header code move in the same pass. I still need to check whether any other references to the old name remain. Tests should store and read back rows of every type through the renamed map. They should also confirm that numeric text still parses with the header's culture.